When a table's descriptor file is empty, or its index file cannot be opened, the error raised does not carry its readable text ("Error fatal: La tabla … no existe", the "Error indexados" details, the key file path) as the error description. Callers that show or log the description lose the reason. The description should hold that text.

Err.Raise takes number, then source, then description. The calls for 50100, 50102, 50103 and 50104 pass the message as the second argument, so the text lands in Err.Source. The description is left to whatever the runtime fills in for a user-defined number, probably a generic message. The 50228 call just below already leaves the source slot empty and passes its text third, so that form is the existing pattern in this file. I will match it rather than set a source string too, which would be a new convention here. For 50104 the text is the current Err.Description, read before the raise replaces the error. It now goes into the description instead of the source. The error numbers stay the same.

The 50102 raise sits inside a Try whose Catch sets MustRebuild = True. That error is probably caught right there, so its text may never reach a caller; that control flow stays as it is. Other Err.Raise calls in the project may have the same slip and still need a look. A test should make an empty descriptor file and assert that the caught error has number 50100 and a description holding the table name. It should do the same for the 50103 path and check the key file path appears in the description.